Background session renewal in the passcode service stops working in two situations. First, when the app resumes and passcode auto login succeeds, renewal never restarts, because it only resumes after the user types a passcode into the overlay. Second, if the passcode login call throws, the in-progress state stays set, and the resume flow can wait forever. After any successful unlock on resume, including auto login, renewal should be running again. A failed login attempt should never leave the service stuck.

Right now OnAppSleep unsubscribes the TimerTickMessage subscription but leaves _timerMessageToken holding the old token. In OpenPasscodeView, the path where the overlay is shown resubscribes after the passcode is entered. The path where AutoPasscodeLogin returns true logs success and returns without subscribing. A user who auto-logs in after resume therefore gets no further tick-driven renewal. Separately, LoginWithPasscode sets _loginWithPasscodeInProgress to true and never clears it if _authorizeService.LoginPasscode throws. The comment says that flag holds OpenPasscodeView in its wait loop, so an exception there can wedge the resume flow.

My plan has three parts. First, subscribe in the auto-login success branch. Second, clear the token to null in OnAppSleep. Third, use a null-coalescing assignment in the auto-login branch so it never creates a second subscription when one already exists. Clearing the token on sleep is what makes that null check meaningful: a stale, already-unsubscribed token would otherwise block the resubscribe. I'm leaving the overlay path's unconditional assignment alone for now. It could overwrite a live token if it were ever reached while subscribed, and that still needs a look. For the exception, I'll wrap only the LoginPasscode call in try/catch, reset the flag, and rethrow. That keeps the caller's error handling intact and avoids the broader finally restructuring the later response-handling code would need. I'll update the three comments to match.

Tests should cover three things. After sleep and then an auto login, exactly one subscription exists and ticks trigger renewal. Repeated sleep/resume cycles don't stack subscriptions. When LoginPasscode throws, the exception propagates and _loginWithPasscodeInProgress is false afterwards.